The login and session helper in the CommonLogical namespace no longer builds against the current project layout. Several namespaces it imports have been merged or dropped. The default avatar resource it falls back to is not in the UI assembly's resources any more. The photo-directory categories it asks the server for now carry new names. Until this is fixed, MainBusiness will not compile, and the new financial and dress forms that depend on it cannot be used. The wanted outcome is that the helper compiles and keeps asking the server for the original, first-retouch, fine-retouch and design photo folders as before.

Other code reaches this class as SuccessfulLogin: the logged-in user model, the company id and the cached head image. It also resolves the server folders for each stage of photo work. For each folder it sends TransferCommand.服务器Server_Get_Photo_Directory with the name of a Model_ServerConfig.PhotoDirectoryCategory value, takes the second '|' field of the reply, and passes that through GetFullServerPath with the matching SelectPhotoHandling.ImportExportType. Right now it uses the values 原图, 粗修, 精修 and 设计, and those no longer exist.

The category enum now names each value after the setting it stands for: 原片保存目录, 初修片保存目录, 精修片保存目录 and 设计片保存目录. The mapping is one to one. The original-photo lookup uses 原片保存目录, early retouch uses 初修片保存目录, fine retouch uses 精修片保存目录, and the design lookup uses 设计片保存目录. One thing matters beyond compiling. The enum's ToString() is the exact text sent to the server, so renaming the values changes what goes over the wire. I still need to check that the server's handler for this command matches on the new names, or every folder lookup will come back wrong. The ImportExportType passed to GetFullServerPath for each call stays the same.

The head-image getter has a catch block that falls back to a built-in picture, Tx19, when loading the user's own image fails. It reads that picture from OBLERIX.Software.UI.Properties.Resources, but the resource now belongs to the MainBusiness assembly. So the fallback should come from OBLERIX.Software.MainBusiness.Properties.Resources. The other option is to keep a reference into UI resources. Since MainBusiness forms now subclass the UI forms and carry their own logic, it makes more sense for this business-side class to own its fallback image. The return of SuccessfulLogin.headImge is unchanged.

The usings need cleaning up too. The component library has collapsed its sub-namespaces; the new forms pull MessageBoxCustom straight from OBLERIX.ComponentLibrary. So OBLERIX.ComponentLibrary.ToolBarCommon becomes OBLERIX.ComponentLibrary, and the MainTitleControl import can go. OBLERIX.BLL.ExportExcel, CommonRunDelegate, OBLERIX.Network.NetWorkModel and OBLERIX.Model.MyReportFormModel are probably either gone or no longer used by this file. I'll drop them and let the compiler tell me if a type disappears with them. I'll add using System, since the class needs base types from it without full qualification. I'd rather remove imports the build shows are unneeded than keep dead ones. A stale namespace import is itself a compile error once the namespace is gone.

Other code may break the same way. Anything else that names the old PhotoDirectoryCategory values or the UI resource path will fail to build. A project-wide search for 原图, 粗修, 精修 and 设计 used as enum members, and for UI.Properties.Resources.Tx19, should find them. The new entry forms, such as the two-sales order, other-income and dress payment forms, read SuccessfulLogin.LoginUserModel and GetCompanyInfoID(). Their signatures must stay as they are, and this change leaves both untouched.

For tests, with a stub server or recording client, I would pin down that each of the four folder methods sends the new category name as the argument. I would also check that each still applies the correct ImportExportType to the returned field. A second check should force the head-image load to fail and confirm the getter returns the MainBusiness Tx19 resource and does not throw. Beyond those, a clean build of MainBusiness together with the new forms is the main proof that the namespace changes are complete.